A request body containing multi-byte UTF-8 characters (accented letters, CJK, emoji) is read wrongly. The server treats the declared length as a count of characters, not bytes. It then waits for data that never arrives or fails with an end-of-stream error. The body should be read until the declared number of bytes has been consumed, so non-ASCII payloads work.

ReadContent reads through a StreamReader that decodes UTF-8. It loops until sb.Length, a character count, reaches length. The length probably comes from Content-Length, which counts bytes. Any character that takes more than one byte makes the character total fall short of the byte total. The loop then keeps asking for more, blocks or hits n <= 0, and throws EndOfStreamException.

I'll keep the decoded reading as it is and track consumed bytes separately. For each chunk I measure the UTF-8 size of the characters returned by Read, using a stateful Encoder with flush set to false. That way a surrogate pair split across two reads is counted correctly, not as two replacement sequences. I cap the Read request at length - bytesRead. Each character is at least one byte, so this never asks for more characters than there are bytes left. The measured size only matches the wire bytes if the client sent valid UTF-8; invalid input would be counted as replacement characters. The alternative is to read raw bytes from the underlying stream. That is riskier, because the StreamReader may already have buffered part of the body. Tests should pin down an ASCII body, a multi-byte body whose byte length is larger than its character count, a body with a four-byte character straddling the 4096 buffer boundary, and a connection that closes early still throwing EndOfStreamException.